The component editor cannot duplicate a configuration. Users who want a configuration close to an existing one have to build it again by hand. The Duplicate Configuration command should copy the configuration currently selected for editing, make the copy the one being edited, and bring the command bar up to date, all as a single undoable step.

The component view model can already remove configurations inside a transaction. It can also find a configuration's view model by comparing its ComponentConfiguration. Nothing lets the duplicate command act on the configuration being edited. I plan an internal method, DuplicateActiveComponentConfiguration. It opens a User-purpose transaction, asks ComponentDefinition.CloneConfiguration to copy InEditConfigurationViewModel.ComponentConfiguration, and commits. The command handler can then stay a thin call.

After the commit the new model element needs its view model. The existing lookup compares against the collection of configuration view models, and that collection may not hold the new entry yet. So I ask EditSite.FindViewModelForModelElement and cast the result to ComponentConfigurationViewModel. If the callback never fires, InEditConfigurationViewModel becomes null, so this is worth checking. Finally a full RefreshCommandContent updates the command bar. A test should check three things: the definition gains a configuration, the in-edit view model points at the copy, and one undo removes it.